On the data master screen, a change or deletion in the grid's data starts a row error check. That check writes RowError on the rows, and writing RowError itself raises another change notification, so the check starts itself again while it is still running. Each edit should run the error check once, and the error marks should still be refreshed correctly.

The ListChanged handler calls Error_Chk() for ItemChanged and ItemDeleted. Error_Chk loops over dataTable.Rows and sets the error state on each row. Setting a row's RowError also raises ItemChanged, so the handler calls Error_Chk() again before the first pass finishes. The result is nested passes, much wasted work, and possibly very deep recursion. I could unhook the ListChanged handler while the check runs. A private boolean field is simpler: it goes true when Error_Chk starts and false before dataGridViewEx1.Refresh(), and the handler skips the call while it is true. That keeps the event wiring as it is.

The flag is not reset in a finally block. If the loop throws, the flag stays true and later checks are skipped silently, so I should check whether the loop can throw. A test should edit one cell and confirm that Error_Chk runs once, that the expected RowError values are set, and that a later edit still triggers a fresh check.